On the choose screen, the gold counter at the top right gives gold that flies toward it nothing to touch: there is no collider on the layer the game uses for gold receivers. Gold rewards there should reach the counter and update the shared gold label, as they do elsewhere.

Right now the scene builder wires the choose screen's goldRec on "StatusRight" with its goldLabel and goldT and stops there. There is no child with a collider for anything to hit. Whatever delivers gold on this screen (probably the gift and reward objects that the store work now fills in) looks for a goldRec behind a contact on layer 12, so on this screen the gold has no target.

I'll add a "GoldRec" child under StatusRight. It goes on layer 12 and gets a BoxCollider, a Player.GoldRecContact so the harness can register the touch, and its own goldRec. Both goldRec instances get the same label and the same goldT, which is the StatusRight transform. That keeps one label and one fly-to point whichever receiver is hit. I'm keeping the StatusRight goldRec in choose.mGRc rather than moving it, because other code probably still reads that reference. A test should collect a reward on the choose screen and check that the gold value and the label text both change, with no script exceptions.